The diagnostics component opens its data store under a catalog-style name ("DataContainerCatalog\Product"), not under the product's machine-wide key. The client reads its system data from that machine-wide key, so diagnostics data ends up where the client never looks. Diagnostics should use that same key.

Right now the constructor builds the store name with an interpolated verbatim string. The doubled braces become a literal "{0}", and string.Format then fills in productInfo.PrimaryCanonicalName. A canonical name "Product" therefore gives "DataContainerCatalog\Product". The client reads its system data from "LocalMachine:Software\Product". Since the two names differ, the data written here and the data the client reads are probably in different places. The fix is to format the machine-wide key directly as @"LocalMachine:Software\{0}". That also removes the nameof-plus-interpolation trick, which only made the format harder to read. I keep the invariant culture.

The non-admin flag passed to registryDataContainerFactory.Open stays !callerIdentity.IsAdmin. Opening a machine-wide key as a non-admin probably depends on the factory honouring that flag, so the factory still needs a look. Anything that wrote under the old catalog name is not migrated by this. A test should pin the exact name handed to Open for a given canonical name, and check the flag for admin and non-admin callers.